The GUI view models still import the shared DTM types from the old Dalsavio.NCS_TT105H.Dtm.Shared namespaces. The shared library now lives under Dalsavio.MS0210.Dtm.Shared, so these files no longer resolve their types. They should point at the MS0210 shared namespaces so the GUI builds against the current shared assembly.

This file imports Fdt.Operations along with the Shared, Shared.Method and UniversalCommandVariableID namespaces, all under Dalsavio.NCS_TT105H.Dtm.Shared. The shared types are now in Dalsavio.MS0210.Dtm.Shared, so those usings need to move to the matching MS0210 paths. I repoint the three namespaces as they are rather than adding aliases or keeping both, because the rest of the file refers to the types by short name. I also drop Fdt.Operations. One sibling file drops it too, so I expect nothing here still needs it, but the compiler will settle that. The file's own namespace is not mine to rename here; the sibling files keep Dalsavio.NCS_TT105H.Dtm.Gui.

Every other GUI file that imports the old shared namespaces needs the same fix. That includes the PVID and SVID aliases, which spell out the full namespace, and the unused dtmMANAGER3Library and OfflineUi.Common usings in the sensor trimming view models. Where method requests were keyed by nameof on the method class, the name should come from MethodNames, the name the DTM registers. The test is a clean build of the GUI against the MS0210 shared assembly, plus a check that method requests still reach the DTM.